The instruction and credits scenes are each registered with their own inline copy of the same setup: a single "Back" button at (0, -3) carrying back_Script. Both scenes should share one named builder, like the start and FlappyMask scenes, so they cannot drift apart and the registration list stays readable.

Right now "instruction_scene" and "Credits" are registered with identical lambdas. Each builds MakeButton("Back", 0, -3) and attaches back_Script, and the lambda does not yield the component as a value. Every other scene, such as BuildStart and BuildFlappyMask, is passed to Engine.AddScene as a named static method. The duplicate lambdas are the odd ones out, and any tweak to the back button would have to be made twice. I'll add one static void method that builds the button and attaches back_Script, and pass it for both scenes. Because it returns nothing, it matches the other builders.

I could have kept one shared lambda in a local variable. A named method matches the existing pattern better and reads clearly in the registration block. Scene behaviour should not change: the same button, at the same position, with the same script, in both scenes. A test should load each of these scenes and check for exactly one "Back" button at (0, -3) with back_Script attached.